Two small defects. First, invalidating the cached list of all available types after new assemblies load can race with another thread that is building that list. Second, the generated file-dialog filter string keeps a stray trailing space before the closing parenthesis. Both need fixing so type discovery is reliable across threads and dialog filters render cleanly.

The invalidation method checks `generatingAllTypesList` and then nulls the cached types reference, but it does this without taking any lock. If another thread starts regenerating the list between the check and the assignment, the cache can be nulled mid-build, or a stale list can survive. `objLock` is probably what already guards generation, so I take it around the check-and-clear to make that pair atomic. A separate lock would not order against the generator. Holding `objLock` there should not deadlock as long as the generator does not call back into this method while it holds the lock. That still needs a check.

In the filter builder, the combined pattern is trimmed of a trailing `';'` before `")|"` is appended. The separator seems to include a space, so `TrimEnd` stops at that space and the semicolon stays too. Trimming both `';'` and `' '` fixes it. A test should assert that a multi-extension filter ends in ")|" with no leftover "; ".